The battle scripts no longer compile. The UI spine visual, like many sibling behaviours, refers to a prefab it has no serialized field for, and its use of Spine's animation state no longer resolves to the Spine runtime type. It needs to build again, and its Inspector-assigned prefab must still be wired up.

VisualSpineUI has a coroutine, DelayStartAnimation, that takes a Spine.AnimationState, waits a random 0–2 seconds and then starts the animation. Inside the Assets.Scripts.Battles.Entities.Visual namespace, the bare name Spine probably now binds to some project namespace or type instead of the runtime library. TwinkleEffect, DamageParticles and the builder script have the same problem. I'll write global::Spine.AnimationState so the lookup starts at the root. That fixes every use the same way and doesn't depend on which using directives a file has. Renaming whatever causes the clash would touch far more code.

The class also needs a serialized GameObject for its spine prefab. VisualSpine, VisualSprite and Visual get matching fields. The name probably has to match what existing prefabs and scenes already store, or their assigned references are lost. The check is a clean compile, with the field still filled in the Inspector on existing UI spine objects and the delayed animation still starting.